The impact-analysis macros in this file no longer build against the current shared macro API. The calls that run SQL queries and that look up items by source link types need to match that API again, so the macros compile and return the same results as before.

Today this file calls `ExecuteQuery(conn, selectQuery)` with only a connection and a query string, relying on a short overload or optional arguments. It calls `GetVEItemsBySource` with the two PowerBuilder instantiation link types passed as separate trailing arguments. Sibling macros break at the same kind of call sites. The cause is probably that the base extension methods now take the flag and the `SqlParameter` collection explicitly, and take link types as one array. I will pass `false` and `Array.Empty<SqlParameter>()` explicitly. I will wrap `PowerBuilderInstanciation` and `PowerBuilderInstanciationInMethod` in an array. I will not add a local overload to hide the change.

The queries here are built with string formatting and bind no parameters, so an empty parameter array is accurate. I still need to check that `false` matches what the old default was. Otherwise query behaviour could shift without any error. The "view on ancestor" renaming and the `FirstOrDefault` handling are not affected. A test should confirm that the first-match lookup and the view list produce the same items and names as before.